Gain compression post-processing has two inconsistencies. First, the peak search over the log-magnitude trace skips the final sample, so a maximum at the last sweep point is never picked. Second, when the compression target is out of range for the Pset or input-power reference, the compression point keeps whatever it held before. MaximumPout instead reports it as not found. Both should be fixed so results are correct and consistent across reference modes.

The peak search loop runs `i` from 0 while `i < LogMagData.Count - 1`. The last element is never compared against `refValue`, and the comment even records that a peak at the final point is not picked. I am changing the bound to `LogMagData.Count` so every sample is considered. Because the comparison is a strict `>`, the first of several equal values still wins. A trace that rises monotonically should now report its last index. A one-point trace now compares that point against itself, which is harmless.

For the Pset and input-power reference branches, `validateCPtAgainstLogMagData(RefY1dBm - GainCompressionPt, ...)` gates `findXdBCompressionPtData`. When validation fails, nothing touches `compPt`, so a value from an earlier frequency or an earlier run can leak into the output. I am adding an else that calls `setGainCompressToNotFound(freqIndex, ref compPt)`, which matches MaximumPout according to the existing comment. The comment needs updating too. Tests should check a peak at the last index, a tie at the first index, and an out-of-range target under both Pset and input-power references giving the not-found result.